In the promotion cache class, the field that holds the cached promotions is called `tempList`. That name suggests a scratch buffer. In fact the field is the cache's whole state: it is loaded from persistent storage, searched by Id, and written back on every add. The add method also has a local called `aux`, which says nothing about what it holds. Readers have to trace the code to learn what these variables mean. The names should say what they hold, and the cache's behaviour must not change at all.

Today `PromotionCache` deserializes the saved JSON into `tempList` in its constructor. If that JSON is unreadable or null, the field falls back to an empty list. When a promotion is added and its Id is already in the list, the code finds the old entry, puts it in `aux`, removes it, appends the new promotion, and serializes the whole list back through `storage.UpdateSavedPromotions`. `IsIdInList` and `GetPromotion` both search that same list. So the field is the durable, in-memory copy of the saved promotions, not a temporary list. I want to rename it `cachedPromotions`. I also want to rename `aux` to `existingPromotion`, because it holds the entry being replaced.

This is a pure rename. I considered reshaping the replace logic while I'm here, for example with a single `RemoveAll` by Id. I'm leaving it alone so that ordering and semantics stay exactly the same: the new copy still goes to the end of the list, and storage is rewritten in full on every add. The field is private, so it shouldn't be referenced outside this class. It is worth a quick search to confirm nothing reaches it by reflection. The JSON written is the list itself, not an object keyed by field name, so the stored format does not change.

Existing tests should pass untouched. The behaviours that matter are these: a corrupt or null saved payload still yields an empty cache. Adding a promotion with a duplicate Id still leaves one entry, placed last. The serialized output passed to storage is the same as before.